Each save handler that opens a database transaction keeps its own flag to decide whether to roll back on failure, and the flag has to be set and cleared by hand on every path. I want the rollback-on-failure cleanup to be uniform and impossible to get wrong, so forms can't leave a transaction open or skip a rollback.

Right now btnSave_Click sets a local inTrans to true after TDBTransation.BeginTransation, clears it after CommitTransation, and the finally block rolls back only when it is still true. The same pattern is repeated across the other forms. Some of them also clear the flag alongside an explicit rollback in an else branch. Every new early exit or commit point needs matching flag edits, and a missed edit either leaves a transaction dangling or rolls back at the wrong moment. The cleaner fix is to drop the flag and call RollBackTransation unconditionally in finally or catch.

That approach works only if RollBackTransation does nothing when no transaction is active. The cases are: an exception thrown before BeginTransation, a normal exit after CommitTransation, and a second call after an explicit rollback. I still need to check the helper and make it tolerate all three. A test should confirm three things. A committed save stays in the database after the trailing rollback. A rollback with no transaction open does not throw. A failure between begin and commit leaves nothing written.